Posts in the mobile app can crash or show wrong data. Opening a post whose approval status has no approver record throws instead of showing a blank name. Newly built sample posts also record local time in their GMT date fields. Both should behave correctly.

In this post model, the approver name getter reads approval_status.approver.name straight through. When the approval status exists but approver is null, that throws a NullReferenceException while the page binds. The fix is to make the approver access null-conditional. StringUtil.ValueOrDefault already takes a default of "", so a null name falls back to an empty string. I don't need a separate null check, and the existing branch that returns "" stays as it is. The sibling post model gets the same kind of guard around its external_approvals loop.

The constructor that builds a fresh post sets date_gmt and modified_gmt to DateTime.Now. That stores local time in fields named for GMT, so any offset calculation or server comparison is wrong by the device's timezone. These should use DateTime.UtcNow. date and modified stay local. The same constructor pattern in the other post model needs the identical change so the two models stay consistent.

A test should open a post whose approval status has a null approver and confirm the page shows an empty approver name instead of crashing. A second test should check that on a new post, date_gmt and modified_gmt are in UTC while date and modified remain local.